Two drawings saved within the same minute end up with the same file name, so the later one silently replaces the earlier picture and caption. A child can lose work just by drawing twice quickly. Both drawings should be kept and show up in the drawings list, each with its own picture and caption. Saving progress should also work on a first run, before the progress folder exists.

SaveDrawing builds the file name from DateTime.Now with minute precision, so a second save in the same minute writes over the first .jpg and .txt. I want to keep the readable minute stamp and, when that name is already taken, add a number after it. Moving to seconds would only narrow the window, and it would change the naming of the files already on disk. The drawing test should save "A small moon" right after "A big sun". It can no longer just select the last list item, because the order of the two entries is not something I want to pin. Instead it selects each item, checks that drawingPictureBox gets an image, deselects it so the next selection counts as a change, and collects the captionLabel text. Then it asserts that both captions are present. Checking with Contains also tolerates drawings left over from earlier runs.

The other test should delete the progress folder before SaveProgress, as on a first run. That delete only works if nothing still holds files open inside it. Image.FromFile keeps its file locked, GetDrawing never closes its StreamReader, and Load leaves student.dat open when reading fails partway. I want the image list to hold copies of the images, the reader to be closed, and a failed image to be disposed. Load should close its stream in a finally block, so later saves can replace the file.